The UI tests reach into the application with their own ad-hoc plumbing. One test fires a button click by reflecting on Button's non-public OnClick, another looks up the Quit button three times in one expression, and other test classes wrap the shared tester's form-call helper for no gain. I want tests to drive the form only through the shared tester, so they read clearly and harness fixes apply everywhere.

In the counter-clearing test in JobTests, each counter is set to 7 and then the clear button is pressed by fetching OnClick with BindingFlags.NonPublic Or Instance and invoking it on T.Ctl(clear) with EventArgs.Empty. That is tester-level detail copied into a test body. I'll press the button with one tester call, T.Press(clear), so clicking lives in one place. That call probably runs on the UI thread already, since the lambda returns the names of buttons reading "0". I still need to check that Press handles being called from there, either by invoking directly or by marshalling without blocking. The assertion that only the pressed group's counters become "0" must keep holding.

In the quit test, T.Ctl("Button_Quit") is evaluated three times inside one OnUi lambda. I'll fetch the control once through T.OnUi and then compute the client point in a second OnUi call. That keeps Width, Height and PointToScreen on the UI thread, where a single lambda would also have worked. The test should still click the button's centre through xdotool and expect exit code 0 within 15000 ms. Along the same lines, FrameTests drops its private CallForm wrapper and calls T.CallForm directly.